The content-stream helper calls in the form and annotation appearance code have names that say nothing about the PDF operators they write, such as UncheckNode for a rectangle and NavigateDockingPane for a clip. They should carry descriptive names so that appearance-generation code can be read and maintained without guessing.

In this appearance routine, I clip to the appearance box less its margins. The first call, ContextType.UncheckNode, takes x and y from margin[0] and margin[1], a width of width minus margin[0] and margin[2], a height of height minus margin[1] and margin[3], and a trailing 0. It appends a rectangle path. ContextType.NavigateDockingPane then sets the nonzero clip. Neither name tells me that. The same misleading names recur in the text field, button, checkbox and annotation code, so I am renaming the helper type and its operators everywhere rather than adding comments at each call site.

I am keeping the arguments exactly as they are and only switching to ContentStreamWriter.Rectangle and ContentStreamWriter.ClipNonZero, so the bytes written to InternalStream should not change. Every other caller has to move to the new names in the same change or the build breaks. The change does not alter behaviour, so a test should compare the generated appearance streams before and after, for example checking that a 100-wide box with margins of 1 still produces a 98-wide clip.